The leaderboard load-more item exposes its tier reward and page counter as lowercase public fields. That is out of step with the PascalCase property style used elsewhere, for example the page-changed event. The member names should follow the project convention so callers read consistently.

Right now the load-more handler reads `loadMoreItem.tierReward` and `loadMoreItem.page`. It adds one to the page and writes it back before starting the fetch, so a failed or cancelled request still uses up that page. I am renaming these members to PascalCase, `TierReward` and `Page`, in line with the same style work that moves the page-changed event to `NewPage`. This call site has to follow. The alternative is to keep the lowercase names and add aliases, but that leaves two ways to reach the same state, so I am renaming outright.

The behaviour must stay exactly the same. The counter still advances before the request, and the new value is still both stored and used as `nextPage`. Because `Page` is probably a property now, the increment still has to write back through the setter. Every other place that builds or reads `UIEventLeaderboardLoadMoreItem` needs checking for the old names. A test should confirm that repeated load-more calls ask for consecutive pages, including after a failed request.